Tests that make a signed-on buddy client send a text IM to the app build the raw msg_buddy JSON payload by hand. One test file keeps a private helper for this, and another test writes the same object out inline. The duplication is noisy and easy to get wrong. Sending a text IM from the test client should be a single, obvious call.

Right now the buddy-list test file has a private static TextTo helper. It builds a JObject with what=message, kind=text, task=send, job=msg_buddy, plus to, message and the token, and the test passes buddy.Token in by hand. The away-message test repeats the same literal inline, wrapping the text in HTML, and it imports Newtonsoft.Json.Linq only for that. The payload shape is really the buddy client's protocol knowledge, so it belongs on BuddyClient, not in each test class.

I'll add SendText(to, message) to BuddyClient. It builds the same object, takes Token from the client itself, and calls Send. Both call sites become one line, and the private TextTo helper goes away. In the away test, the reply check still indexes into a JObject, so I need to look at whether the JToken cast still needs that using before I drop it. The field values must stay exactly the same, so the existing tests keep exercising the same wire format. They should still find the IM window and the away auto-reply.